The Update Contact Info screen does not work end to end. The Save button does nothing, and the form may not come up filled in with the chosen account's address and phone numbers. Its header can also show the number of the profile's default account instead of the account the user picked. Users should see the picked account's details. When they save, the required fields should be checked. The edits should then be sent for that account, and the user should get a confirmation and be taken back to the previous screen.

Right now this view model registers commands for applying to all accounts and for picking a country, but nothing for saving. There is no way to submit the edited contact info. `PopulateFields` builds the wallet name from `_userProfile.SelectedAccount.AccountNumber`. That works only if `_userProfile` has been loaded, and it describes the profile's selected account, not the account being edited. I don't see where `_userProfile`, `PopulateFields` or `AddValidations` get called. The settings screen is about to pass `SelectedAccount` into this view model and expect a `bool` result. So I need a clear place for the data to load once the account has arrived in `Prepare`.

I'll override `Initialize`. It awaits `_accountMediator.GetProfileAsync()`, then calls `PopulateFields`, then `AddValidations`, in that order. Loading first means the profile is there before anything reads it. Populating before adding validations means the field objects that `PopulateFields` creates exist before rules are attached to them. The wallet name should come from `_selectedAccountData.AccountNumber`, which is the account actually passed in. It also matches what `Prepare` already builds from `_selectedAccountData`.

For saving, I'll add `UpdateContactInfoCommand` as an `MvxAsyncCommand` over a private async method. The method sets `IsShowingErrorHighlights` first so the view can mark bad fields. It then validates address line one, city and zip using the non-short-circuit `&`, so all three run and every failing field shows its error at once, not just the first. If any of them fails, the method returns and sends nothing. If all pass, it copies the values onto `_selectedAccountContactInfo`:
- account number, from `AccountNumberString`, and the product type
- both address lines
- city, state from `_geoRegionField`, and zip
- home, work and other phone, where other comes from the cell field

It then awaits `UpdateAccountContactInfoAsync`, shows the existing `ShowAccountUpdatesMessage`, and closes with `true` to match the `bool` result the caller now expects.

State and the phone numbers are not part of the required check. They go through as whatever the fields hold, possibly empty. Address line two comes from the plain `AddressLineTwo` property, not from a validatable field.

The caller-side navigation change and the view's binding to the new command need a look so they line up with this. A test should pin down four things:
- An invalid zip, city or address line one means the mediator is never called, and every failing field reports an error.
- A valid form sends a contact info object carrying the passed account's number string and product type, plus the edited values.
- Saving closes the view model with `true`.
- The wallet name reflects the passed account, not the profile's selected one.